The per-question answer handlers in the quiz pages repeat the same steps: post the answer form, check the status, read the body, deserialize it. They do this under different local names in each page (myContent, contentp/responsep, cl/p/res/jassignment, jr). Comparing the handlers across pages, or within one page, means translating names every time, and that hides real differences. I want every answer handler to use one consistent set of local names for the HTTP client, the form content, the response, the raw body and the parsed result. Behaviour must not change.

In this page the four option handlers each build a FormUrlEncodedContent from questModel.QuestionItems[1] plus a fixed answer string ("1" through "4"). Each handler stores that content in a local called myContent and posts it to the answer endpoint. The lines after that already use the names I want: response, then EnsureSuccessStatusCode, then jsonResponse for the string read from the body, then result for the deserialized jsonResponseClass. So here the only mismatch is myContent, and renaming it to content in each of the four handlers lines this page up with the rest.

The other pages are further off. One uses contentp and responsep, and gives responseString to the raw text and jsonResponse to the parsed object. That last one is awkward: the same name means a string in one page and an object in another. Another page uses cl, p, res, adata and jassignment. A third uses cl and jr and deserializes inline. I'm settling on client, content, response, jsonResponse for the raw string, and result for the parsed object. This page already mostly uses those names, so it needs the smallest edit. In the page where jsonResponse was the object, the names have to move in order: responseString becomes jsonResponse, and the object becomes result. Every later use of .success and .message then follows result, including eliminatedmsg5.Text. In the jassignment page, the comment that names the variable has to change as well, so it doesn't point at a name that no longer exists.

I'm keeping this a pure rename. There is plenty of duplication across the four handlers that could go into a shared helper, and the hard-coded URLs differ between pages. Folding those together would change structure and maybe behaviour, and it would hide the rename in a bigger review. Consistent names are the cheap step that makes a later consolidation easier to read. I also leave alone the comments in this page that describe the catch path and the answer numbering, since they don't mention the old name.

The edge cases are scoping and shadowing. Each rename sits inside its own using block, so content and response don't collide between handlers. I should still check that no page has a field or outer local already called content, result or client. In the reordered page, I must not leave a stale jsonResponse.success that would now refer to a string. The compiler would catch that, which helps. The remaining pages that also change need the same scan for leftover old names.

No new behaviour comes in, so the thing to verify is that nothing moved. For each option, the posted form fields stay the same (sec_id, q_id, user_id, answer) and so does the URL. A non-success status still lands in the catch. success == "1" still drives the correct-answer colouring, and the message text still reaches the eliminated label. A build and one manual tap on a right and a wrong option per page would confirm that.